The card-loading code for the expansion no longer builds against the card API and the game's types. About ten card definitions (Hunter through Deranged) name the Nature temple through the API's namespace, and Deranged asks for a death-touch ability under a spelling the game's enum probably does not have. Until this is fixed the plugin cannot be built or loaded, so none of its cards reach the game. I want the file to build and every card in it to register exactly as it is meant to, with the same stats, costs, abilities and evolutions.

Each card method in this file builds its meta categories, ability list and textures, bumps cardCount, and then calls NewCard.Add with a long positional argument list. The seventh argument is the temple, currently written as APIPlugin.CardTemple.Nature in every call from Hunter through Deranged. Deranged's ability list also names Ability.DeathTouch next to Ability.Tutor. These two references are probably what stop the build. Neither one concerns card content.

The temple enum almost certainly belongs to the game, not to the API. The other card file already passes CardTemple.Nature unqualified to NewCard.Add, and it has to resolve that name from somewhere the game exposes, most likely DiskCardGame. So APIPlugin.CardTemple points at a type that does not live there. The ability follows the same pattern. The game's Ability enum spells the member Deathtouch with a lower-case t, so DeathTouch names a member that does not exist.

The fix is to write plain CardTemple.Nature, matching the sibling file, and to spell the member Deathtouch. I could add a using alias that makes APIPlugin.CardTemple resolve, but that hides where the enum lives and makes this file disagree with the rest of the mod. I could also convert these calls to the named-argument style the other file uses. That would be a far larger edit to argument lists whose order the comments carefully document: name, display name, attack, health, the blood cost and second-cost integers, the traits slot, the abilities slot, and the trailing EvolveIdentifier on Caveman. I leave every position alone and change only the two identifiers, so each card keeps its stats, costs, flavour text, abilities and logo list.

For edge cases, I need to check the spelling against the game assembly rather than trust memory, because a wrong guess just trades one build failure for another. Caveman's EvolveIdentifier("AngryCaveman", 2) still has to match the internal name "AngryCaveman" exactly, and it does. Infected's trait list still sits in the traits slot. The comment above Hunter says artApp is built but never passed, and that stays true. I should also confirm the file imports the namespace that supplies CardTemple, since the qualified form may have been the only reason it compiled before. Other files in the project may carry the same qualified temple or misspelled ability, so I should search the whole project for them.

The rest of this work adds cards and sigils elsewhere, and a host and test project that start the plugin outside the game with a chosen config folder. Those only work if this file compiles, which is why the fix has to land alongside them. The host reflects into Plugin's private Awake, so nothing here needs to become public.

A test should start the plugin from a fresh config folder and check the logged card count against the total the mod expects. It should check that every registered name is distinct and that the Deranged card carries both Deathtouch and Tutor. It should also check that Caveman's evolution resolves to the AngryCaveman card after links are resolved. That covers both spots I am touching and the cross-card reference in this file that is easiest to break by accident.